Converting a job that has no resolution list fails when XML output is enabled, so no preview XML is written for it. Such jobs should still convert, and their XML should simply carry an empty resolution in the Preview element.

Right now `resolution_str` is built with `string.Join(" ", JobConverted.resolution) ?? ""`. The comment claims that joining a null list gives an empty string, so the `??` is never reached. That is wrong in both directions. `string.Join` throws `ArgumentNullException` when the collection is null, so a job whose document has no "resolution" fails at this point. And when the list is present, `Join` never returns null, so the `??` fallback does nothing. I want to move the null check onto the input: coalesce `JobConverted.resolution` to an empty `List<int>` before joining. That produces "" for a missing list and leaves the existing output unchanged when a list is present. I also need to rewrite the comment, since it currently states the wrong behaviour.

For the test, I turn on `ConfigFile.IsSaveXML`, point `SaveXMLPath` at the test folder, and build a `SlicedJob` with one front Cyan separation. I remove "resolution" from its document, put it, and convert. The test should then assert that J4_Front_1.xml contains `<Preview Resolution=""/>`. That pins down both that conversion no longer breaks and that the attribute is emitted empty rather than dropped.